The SFE workflow needs to read a radio's feature codes the same way the ordinary read does. Today an SFE-flavoured read request is not handled when the interrogation starts, so no read happens and no result, model, serial number or feature codes come back.

The interrogation start-up switches on eInterrogationType. For eReadFLC it starts the progress bar with Info_ReadingRadioCaption and calls _transformer.ReadFLC, which fills _radioModel, _radioSerialNumber and _featureCodeResults and assigns _result. The comment says only this job sets _result. The SFE variant probably gets its own enum value so later stages can tell the two flows apart. At this point, though, the work is identical. So the cleanest fix is to let the new case fall through into the eReadFLC branch. Copying the body would leave two copies to keep in step. I also reword the comment, because _result is now set by more than one read type.

Other things still need a look. The enum value has to exist. Any other switch or comparison on the interrogation type, such as completion handling, result display or progress teardown, may need the SFE value too, or it will quietly act differently from eReadFLC. A test should start an eSFEReadFLC interrogation and check three things: ReadFLC is called, _result and the three out-values are filled just as for eReadFLC, and the same progress caption is shown.